The code generator is hard to read in the spots that handle nodes waiting for all their inputs and that match a join to its fork. The same queue-draining loop appears twice with different, vague local names (one of them `element1`, because the method parameter is already called `element`), and the join-matching logic keeps its stack of open forks in a list called `pomoc`. I want these locals renamed to say what they hold, and named the same way in both loops. The generated output must not change at all.

In two places the generator drains `uzlyCakajuceNaVsetkyVstupy`. It takes the first `GenerovanieElementu`, removes it, and calls `Generuj` with its element, its local flag and its behaviour. The loop runs at most as many times as the list had entries when the loop started, and stops early if the list empties. The first loop runs after generating from an `InitialNode` and calls the local `element`. The second sits at the top of a method whose parameter is already `element`, which that method checks afterwards with `element is ActivityParameterNode`. So there the local became `element1`. Neither name says this is a node that was waiting for its inputs, and the two spellings hide that the loops are the same.

For a `JoinNode`, when `vlakna` is not empty, the code walks the thread identifiers. It appends each one that is not "-1" and drops the last appended one on "-1", only if the list is not empty. Whatever is left on top becomes the argument to `NastavOdpovedajuciFork`. That list is a stack of forks that are still open, so I'll rename `pomoc` ("help") to `otvoreneForky`. I'll use `cakajuciElement` in both draining loops.

I'm not pulling the duplicated loop into a helper method. That might be a good step later, but it changes structure, and I want this to be purely a rename with nothing to argue about. Each loop's control flow, its counter, and its early exit when the list empties stay exactly as they are. That includes the counter being set from the list's count before `Generuj` might add more waiting nodes.

The main risk is a name collision. In C# a local cannot reuse a name that is already declared in an enclosing scope of the same method. So I still need to check that neither enclosing method already uses `cakajuciElement` or `otvoreneForky`. The compiler would flag it anyway. A test should check that the generated code for a few models is unchanged. Useful models are one with nested forks and a join, and one where a node waits for several inputs before it is generated.